In TalkTriggerMultiPlayer's Update, the local counter is named as if it counts talking players. It actually counts checker areas that hold at least one player. Readers misread how the dialogue trigger decides to fire. Rename it so the name matches what it counts, with no change in behavior.

Each frame, Update loops over playerCheckers and increments a local counter once for every checker whose Players list is non-empty. The existing comment already says an area counts once no matter how many players it holds. The name PlayerTalkCount points the other way: it suggests a count of players, or of players talking. That makes the comparison against needAreaSetPlayerCount look like a player threshold when it is really an area threshold. I'm renaming the local to areasWithPlayerCount so the name, the comment and the comparison agree.

I'm not renaming needAreaSetPlayerCount. It is probably a serialized field set in the inspector, and renaming it could lose saved values, so that needs a separate look. The counter is a local inside Update, so nothing else references it and no other code has to change. The loop, the >= check and the ManyAvgManager call stay exactly as they are. A test would only need to confirm the trigger still fires once enough distinct areas are occupied, and that several players in one area still count as one.